The kicker table on MyPageView should show each kicker's position as translated text. Today that cell reaches the localization helper through an outdated qualified name, and turning the returned key into text in the same chain needs support, so the page does not build or show that column.

When MyPageView builds each kicker row, the first CustomCellContent gets its text by calling GetLocalizationKey on KickerKeys[i].newPosition through LocalizationEnumExtension.LocalizationEnumExtensions and then calling GetLocalizedText on the resulting key. LocalizationEnumExtensions is declared as a top-level public static class, so the outer LocalizationEnumExtension qualifier probably no longer resolves. The GetLocalizedText call on a string also needs a string extension. I am adding extensions to LocalizationEnumExtensions that forward to SettingsService, GetLocalizedText among them. With those in place, the call site only needs the plain class name, and the key keeps being translated in one chain instead of being wrapped in a separate SettingsService call.

The other cells in the row stay as they are: strength text, widths, alignment and the null/false arguments. GUIUtilities' conversion helpers are becoming extension methods in the same effort. Existing static calls to them should still compile, but I need to check that no other type declares the same extension signatures. A test should confirm that a kicker's position cell shows the translated string SettingsService returns for that position's key.